The pressure-from-altitude helper and the mixing setup code use throwaway temporaries: a local that is assigned and then returned at once, and a `PointHR` that is allocated and then replaced by `melange.PM`. The code should be simpler to read while computing the same pressures.

`calcul_pression_atmospherique` stores the barometric result, 101325·exp(ln(1 − 0.0000225577·z)·5.2559), in `p` and then returns `p`. Returning the expression directly is clearer. The arithmetic stays exactly the same, so 0 m still gives 101325 Pa. From about 44331 m upward the log argument is zero or negative, so the result is still not a number; I leave that as it is. A useful test pins 101325 at 0 m and about 89875 at 1000 m.

In the mixing code, `p_melange` gets a new `PointHR`, which is discarded at once by the assignment of `melange.PM`. Tidying this means removing the local, and that also removes the `Set_Name` call that named the mixed point from cell 3 of `PM`. The naming of `p1` and `p2` stays. I still need to check whether the mixed point's name is set anywhere else. If it isn't, I should keep the call as `melange.PM.Set_Name(...)` rather than lose it. A test should check that the mixed point carries the table's name.